In the quest stage, group and area state code, the steps that refresh clear/new/opened flags and decide open effects and clear scenarios are built with parameterless anonymous methods. These do not say which `SingleAnimation` form they target. That form must be unambiguous so the steps build and then complete right away, and the state checks are not stalled.

Today the state-update and additional-effect checks add `SingleAnimation` steps written as `delegate { ... }`. In C#, an anonymous method with no parameter list can convert to a delegate type of any parameter list without `out` parameters. `SingleAnimation` clearly also accepts a callback-taking function, since the neighbouring step uses `callback => ... .Execute(callback)`. So `delegate { }` can fit either the no-argument form or the callback form. The compiler then probably reports an ambiguity, or it binds to a form I did not intend. If it took the callback form, the step would wait on a callback that the body never calls, and the sequential collection would hang before `isClear`, `isNew`, `isOpened`, `isNeedOpenEffect` or `isNeedClearScenario` is worked out.

Writing `delegate () { ... }` pins each step to the parameterless form. The bodies stay exactly as they are, so the logic is untouched. I could rewrite them as `() =>` lambdas, but the explicit empty list is the smallest edit and keeps the current style. The same pattern appears in the group and area accessors, including the `isNeedClearEffect` step, so those get the same fix. A test should run `UpdateState` and `CheckAdditionalEffect` through to their final callback and check that every flag is set as the bodies describe.